The user-guide launcher has to read a meter's PCN list entries and know its meter type. Today those definitions sit in a large shared gateway file that the launcher should not have to compile in. Both programs should be able to share these definitions without pulling in the rest.

Right now the MeterTypes enum (None = 0, K700, DM100, G900) and the PCNInfoList struct (MeterPCN, PCNXmlFileName, PCNBinFileName, ScaleCodeInfo) are defined in the same file as the gateway's delegates, the GraphicsRounds enum and the zone structs. The launcher's MessageForm needs to read PCNS/PCNLists.xml entries. PCNSettings, which it also uses, has a MeterType field of type MeterTypes. To get those two types, the launcher would have to compile this whole file. I could make that file shared, but it carries far more than the launcher needs. So I am moving both types, unchanged and still in the K700PCGateway namespace, into a small file of their own that both projects compile.

Because the namespace and names stay the same, existing references should still resolve. I still need to check that the main project and the launcher project both include the new file, and that neither one ends up with the types defined twice. Launcher tests should confirm that MessageForm finds the PCN and its Bin file and shows the right guide for a listed PCN and for an unlisted one. They should also confirm that each missing file shows its own message.